Several identifiers in the JPG_TO_Canvas form misspell "Height" as "Heigth". The read-only source-image text box for the height in millimetres carries this typo in its field name, in its Name property and in the designer comments. The Validating handler for the target-height box carries it too. The neighbouring controls, such as tbxHeightPixel and tbxHeightMmZiel, are spelled correctly. The mismatch makes searching and reading the code harder and invites mistakes. Please correct the spelling throughout. The form's behaviour and layout must not change.

Right now the source-image group box grbQuellbild contains a read-only TextBox declared as tbxHeigthMm. Its Name property is "tbxHeigthMm". It sits at (189, 79) with size 50 by 20, TabIndex 7 and TabStop false. The code-behind fills it from canvasBild.ZielVertDimension in the same block that sets tbxHeightPixel, tbxHeightResolution and the width boxes. The target height box, tbxHeightMmZiel, is named correctly. Its Validating event, however, is wired to a method called tbxHeigthMmZiel_Validating. That method checks the text with IsNotPosFloat, writes float.Parse of it into canvasBild.ZielVertDimension and calls ZielanzeigenAktualisieren. Nothing is broken at runtime. The issue is only the transposed "th" at the end of "Height", which sets these names apart from every sibling.

I want a rename and nothing more. That covers the field declaration, its construction in InitializeComponent, the Controls.Add call, the block that sets its properties, the string assigned to Name and the "// tbxHeigthMm" comment header. For the handler, the method definition, its closing comment and the CancelEventHandler wiring all change together. If one side is left behind, the designer file and the code-behind won't compile. Every Location, Size, TabIndex, ReadOnly and TabStop value stays as it is, so the form looks and tabs the same.

I could leave the Name string alone and change only the C# identifier. That would keep whatever relies on the runtime name. But the designer expects the field name and Name to match, and a mismatch would probably get regenerated or cause confusion later. Renaming both is cleaner. The Name string is also the one place where a runtime lookup could depend on the old spelling, through Controls.Find, a string-based lookup or a localisation resource keyed by control name. I still need to search the project, including any .resx file for this form, for remaining "Heigth" occurrences. If a resource entry carries the old name, it has to be updated too, or the designer will drop it.

Other places may hold the typo as well, such as other forms or the canvasBild class. Those are separate identifiers and fall outside this cleanup unless the search shows they are tied to these controls. Property names like ZielVertDimension are already spelled correctly, so the bindings need no other change.

There's little to test at the unit level. The form must build, open in the designer without errors and look unchanged. Loading an image should still fill the height-in-millimetre box with ZielVertDimension. Entering a non-positive or non-numeric value in tbxHeightMmZiel should still trigger the validation path. Entering a valid value should still update ZielVertDimension and refresh the display. A plain-text search for "Heigth" turning up nothing in this form's files is a useful final check.